Test classes do not isolate themselves the same way. StartupTests makes its own temp folder and points the persistent-data path into it. Other classes, such as HelperTests and HeroTests, only reset the engine and never get their own persistent-data folder. The temp folders are never deleted either. So tests can see files left by earlier tests, and temp directories pile up. Every test should start on a cleared engine with an empty persistent-data folder, and that folder should be removed when the test finishes.

Right now the StartupTests field initializer calls Directory.CreateTempSubdirectory. The constructor then sets PERSISTENT_DATA_PATH to a "pd" subfolder of that directory and calls Player.Reset. Dispose clears the variable and resets again, but it never deletes the folder. HeroTests and HelperTests only call Player.Reset, so they run against whatever PERSISTENT_DATA_PATH happens to be set at the time. NetworkTests does not touch it at all. That is how state leaks between classes and temp folders accumulate.

I will add one shared static helper with two methods. Fresh creates a temp subdirectory, points PERSISTENT_DATA_PATH at it, resets Player and returns the path. Clean resets Player and deletes the folder recursively, ignoring IOException in case something still holds a file. Every test class calls Fresh in its constructor and Clean in Dispose. HelperTests has to implement IDisposable for this.

In StartupTests the field initializer itself calls Fresh, so the folder and environment are ready before the constructor sets up Config. Since the persistent-data path is now the temp folder itself rather than a "pd" subfolder, the notice-file assertions have to read "data/notice.txt" directly under dir. The helper keeps the directory in one static field shared by every test class, which works only if tests in different classes do not run in parallel. Test classes may be run in parallel, so I probably need to check that parallelization is off project-wide before relying on that.

A test should pin down that StartUp_FetchesChangedFilesThenShowsLoginScreen still finds "v1" from the server in data/notice.txt under the fresh folder. It should also confirm that the locally written "local" survives a logout and re-check, which shows downloads land in the per-test folder.